In the daily wheel popup, two collect handlers copy the incoming button into a local named btnSpin and use it only to read the button's position. The name suggests a separate spin button, which misleads readers. I want the alias gone and behaviour left unchanged.

Two collect methods in DailyWheelPopup begin the same way. They return early when _collected is set, then set it, then assign the btn parameter to a local ButtonHelper called btnSpin. That local is read once, for transform.position, and then `pos` takes over. The alias adds nothing. Its name suggests the spin button rather than the button the player pressed to collect. Anyone reading these methods has to check whether btnSpin is a different object, and it is not. Both methods carry the same copy, so I remove it from both to keep them consistent.

The fix is to read btn.transform.position directly into `pos`. Both are the same reference, so the position comes out the same. I rename nothing else. The _collected guard, startDelay, the reward lookup through _rewardIdx and _rewardSubIdx, and the save removal all stay as they are. Nothing else has to change, and there is no new behaviour for a test to cover. A quick manual collect in each path, confirming the reward animation still starts from the pressed button, is enough.